The What's New component never picks up the user's proxy setting. It reads a registry value name that the rest of the services configuration does not use, so proxy use always comes out off. It should honour the stored "use proxy" flag like the other Welletec services do.

Right now the loader opens (or creates) SOFTWARE\WELLETEC\Welletec.Services under the current user. It reads the value "IsUseProxy" and passes it through Convert.ToBoolean. When that value name is missing, GetValue returns null, Convert.ToBoolean(null) yields false, and so ProxySettings.GetSettings is always called with proxy disabled. The value is probably written under the name "UseProxy", so the fix is to read that name. The property here can keep being called IsUseProxy.

I'd rather change the lookup than write a second value under the old name, because a single shared key should have one name per setting. I should check whether ProxySettings.GetSettings or other places read "IsUseProxy" too, and make them consistent. A stored string that isn't "True" or "False" would make Convert.ToBoolean throw, which is worth keeping in mind. A test should set "UseProxy" to true under the key and assert that IsUseProxy becomes true. It should also check that a missing value still gives false.